Two login-style methods in the GarveTec API client end the line that builds `userInfo` from the response's user object with a stray double semicolon. It compiles, but it is noise that trips linters and makes readers wonder if something was left out. Clean it up without changing behaviour.

In both methods, the code sets `ConfigurationManager.Configuration.SessionId` from `response["data"]["sessionId"]`, then builds `userInfo` by calling `UserInfoFromJson` on the `(JObject)response["data"]["user"]` cast, and returns it. Each of those assignment lines ends in `; ;`. The second semicolon is just an empty statement. C# accepts it and it does nothing, so runtime behaviour is not affected. It is clutter, though, and analyzers can flag it as a possible mistaken empty statement. The fix is to drop the extra semicolon on both lines and change nothing else.

I'm not restructuring the two near-identical blocks into a shared helper, even though the duplication suggests one. That would be a structural refactor beyond a lint fix. The error check that throws `_errorCode` and the session handling stay exactly as they are. No test change is needed. The existing tests of these methods, if there are any, should still pass and show the returned user info and session id are unchanged.